The page-marker layout code is hard to read. The variable holding the horizontal gap between markers is called `center`, which suggests a midpoint rather than a gap. Every access to a marker also goes through an explicit `BBPageMarker` cast. I want this tidied so the intent is obvious, with marker positions, visibility and the highlighted marker staying exactly as they are now.

Right now the method starts `center` at `markerSpacing`. If `center*pageCount` is wider than `BBGameScreen.Width()`, it shrinks the value to `(Width()-10f)/(pageCount-1)` and prints a debug line. It then shifts the first marker left by half the total span and steps each marker right by that same value. So the value is clearly a per-marker spacing, not a center, and `spacing` says what it is. Each use of `markers[i]` is wrapped in `((BBPageMarker)markers[i])`, both in the loop that activates, positions and flags the first `pageCount` markers and in the loop that deactivates the rest.

I want to drop those casts and index `markers[i]` directly. That only compiles if `markers` is a collection typed to `BBPageMarker`, such as a generic list. I still need to check how `markers` is declared and filled elsewhere in this class, and adjust that declaration if it is an untyped collection. This is a rename plus cast removal with no change to the arithmetic or conditions. A test should pin down that for a given `pageCount`, `markerIndex` and screen width, every marker gets the same local x positions and active states as before. It should also check that only the marker at index `markerIndex - 1` is set as the current marker.